A user who has registered but never logged in gets no login-trial record. Their failed PIN checks and wrong old-password attempts are therefore never counted. Every registered account should have its failed attempts counted from the moment it is created, the same as accounts that have logged in.

Today CreateUser inserts the UserProfile row and an empty webpages_Membership row, then sets the password through WebSecurity's reset-token path. It creates nothing in LoginTrial. The code that counts failures, in CheckOnlinePinService and ForceUpdatePasswordService, probably only increments an existing row, so it likely finds nothing to update for a brand-new user. I could make each failure path create the row when it is missing. But there are at least two such paths, and the fix would have to be repeated in each. Creating the row once at registration, through LoginTrialsDBHelper.SaveLoginTrial, keeps every later path working on a row that already exists.

The new record carries the UserId and sets LastLoginDate to DateTime.Now, even though no login has happened yet. I still need to check that SaveLoginTrial leaves TrialCount starting at zero, and whether any user is created outside CreateUser or already exists without a row. The test should register a merchant and make one wrong PIN check and one wrong old-password update. It should assert each error message and that TrialCount ends at 2.